In the peak arena (PVP) formation panel's bond view, a drag that is released over no slot can still move a retinue. This happens if an earlier drag has already dropped successfully: the new drag acts on the slot that the old drag last hovered, swaps retinues, and sends a formation update. A drag let go over empty space should leave everything in place and send nothing.

In EntourageSingleDetailFetter, OnDragEnd returns the dragged root to its place. When theTarget is set, it calls pvpFormationPanel.ChangeRetinueInFetterByDrag(slotNum, theTarget.slotNum). The doc comment says outright that theTarget is not cleared there, so a later drop reuses the last slot hovered. That is the bug. After one real swap, theTarget still points at the old slot. A later drag that never hovers anything then finds a stale target, performs a swap and sends CLIENT_MSG_PEAK_SET_FORMATION. I could clear the target on drag start instead, but clearing it at the end of OnDragEnd puts the reset next to its only use and covers every path out of the drop. It needs to be set to null right after the branch that makes the swap call, not inside it, and the comment should be updated to match.

The test sets up slots 0, 6 and 7 with 301, 307 and 311. It drags bond slot 1 onto bond slot 0 and asserts the swapped formation that gets sent. It then starts and ends a drag on bond slot 1 with no OnDragOver between. It checks that slot 1 still holds 307 and that no peak set-formation request went out. The first drop must stay in the test, because without it theTarget was never set and the bug can't show.